The upload tests for issue 11 call GameManager.UploadFile directly and only check whether it throws or returns true. They never go through the screen a club secretary actually uses to upload a match, so the Upload Match button, its PIN handling and the alert it ends with are not tested at all. The tests should upload through the real upload form, with the same credentials a signed-in user would have, and check the alert text for both a wrong PIN and a correct one. The list, download and restore checks should then run inside the same app context.

At present UploadTests stands alone. It implements IDisposable, creates its own temp directory, points PCLStorage.FileSystem.RootPath and CrossSettings.FilePath into that directory, and removes it all in Dispose. The upload step calls GameManager.UploadFile(no, "match", "clubsec", pin, "Live") directly. A wrong PIN is expected to throw, and the right PIN is expected to return true. Before it lists remote files, the test sets Variables.email and Variables.password by hand. Get_Download is awaited with .Result outside any UI context. Because of this, the code behind the upload form's button is never run. Whatever it does with credentials, errors and the closing alert could break and no test would notice.

To run UploadForm I need a running Xamarin.Forms app with a main page and a message loop that can show dialogs. I expect an AppFixture already provides this: Home() to reset navigation, Run() to run work on the UI loop, Pump(), and a static Loop with RunUntil. AndroidHost.PendingDialogs probably captures alerts. That fixture likely owns the file system and settings paths too, so the class's private setup and teardown of RootPath and FilePath have to go. Otherwise the two would conflict. The class joins the "App" collection and takes AppFixture through its constructor. It keeps ServerFixture as a class fixture so that Point() still aims the API at the stub server. I should confirm that the collection definition actually exists under that name.

The new Upload(no, pin) helper sets Variables.signed_in, email and password the way a sign-in would. It builds an UploadForm for the match, pushes it modally on the UI loop, and finds cmdUpLoadMatch by name. It then sends a click and waits until a dialog is pending, for up to 20 seconds. It completes that alert's result with true, pumps the loop, and returns "Title: Message". I considered driving the view model that the form uses instead of the form itself. That would still skip the button wiring and the alert, and those are exactly the untested parts. Setting Variables.BUTTON_WAIT to 0 in the constructor stops the button's debounce from delaying or swallowing the click. Because the credentials now come from the helper, the manual email and password assignments before Get_Remote_Match_Data are no longer needed.

There are some edge cases. After the failed upload, the form, and maybe a dialog, are still on the navigation stack, so I call app.Home() before the second upload to start from a clean state. The wrong PIN case should produce a title of "Fail", which I check with StartsWith so the server's exact message can change. The success case should match "OK: Upload Complete" exactly. Listed now waits up to 10000 ms instead of 5000, because the shared app loop can be slower to clear is_busy1. Get_Download goes through app.Run, so its continuations run on the UI loop rather than deadlocking on .Result.

Saved no longer returns the model, since no caller used the return value. The second test needs a backup folder. Without the class's own temp directory, Variables.BackupPath has to get its own temp subdirectory. I also rename the facts to underscore style and rewrite the summary to describe the flow: upload through UploadForm, list, download, restore, delete, and backup restore.

The tests should pin down these points. A wrong PIN produces a Fail alert and leaves match_uploaded false. The right PIN shows "Upload Complete" and marks the match uploaded. An uploaded match can be deleted locally, is listed remotely with uploadtype "match", and restores with match_signoff set. The backup checks should hold as before, using the new backup path.